When a user picks one salon and then quickly picks another, the first salon's bundle download can finish later. The interior for that older choice is then installed over the one now chosen. It also replaces what the user expects to see, including the camera. Only the salon currently being asked for should end up installed.

ProceedBundle waits on the download and then on the asset load. It checks only that the event is Completed, then passes the bundle's first asset to InstallInteriorBundle and sets installedSalon. Nothing checks whether this salon is still the one being installed. A slow, stale download therefore wins over a later request, and that includes re-showing a hidden salon that is already there. The object tracks installingSalon, so I compare the salon against it. I do this right after the asset load yields, because that is the last suspension point before installing. Checking only at the start would miss a request that changes while the load is running. If they differ, I yield break and leave installedSalon and the scene alone. I should probably check whether a stale bundle left unused needs unloading.

The test should request a different salon object built from the same bundle data. It then re-requests the original salon and waits for downloads to drain. After that, the installed interior's Salon must be the original, and its camera still active.